The Android screen that builds a form-encoded POST body for the provider lookup web view puts user-supplied values straight into the string. Values such as a first name, username, subscriber ID, group number or zip code can contain characters like &, =, +, spaces or non-ASCII letters. When they do, the server gets broken or wrong fields. Every user-derived value in both the generic and the signed-in branches needs to reach the server intact, while the request keeps its current fields.

Right now both branches build postBody through string interpolation. The generic branch inserts EmpId and Zipcode directly. The signed-in branch inserts the user's EmployeeID, GroupNumber, FirstName, Zipcode and Hsid.Instance.Username with no escaping. The body is form-encoded, so an ampersand in a name or username ends the field early and adds a stray parameter. A plus sign or a space is read back as something else. That would let some users reach the lookup with wrong or missing identity data.

The smallest fix is to wrap each user-derived value in System.Net.WebUtility.UrlEncode, which handles null input and needs no new dependency. Rebuilding the body with a dictionary and a form-content helper would be tidier. But the body is probably passed to the web view as a raw string later on, so that would mean changing how it is posted, which I don't want to touch here. I leave the literals (CONSUMER, H4Me, v6, uhctce2009, the placeholder IDs) and the DateOfBirth string alone, since their characters need no escaping. I'm also leaving EmpId unencoded in the generic branch for now. It probably comes from configuration rather than free user input, but I should check where it is set.

The other platform heads probably build the same body and need the same treatment, so I'll look for matching code. A test should build the body for a user whose first name holds "&", "+" and a space. It should parse it back as form data and confirm each field round-trips exactly and that the number of parameters is unchanged.